When the focus camera looks for the closest potential target and is set to wait for entities inside the walls, it can still move to an entity outside the perimeter wall. It should only switch to targets inside the wall in that mode. Otherwise the camera focuses on entities the player shouldn't be following yet.

Right now the closest-target search seeds its candidate with potentialTargets[0] and then takes any entity in potentialTargets that is nearer to mCameraClickAndDrag.Position. No check respects mWaitForInsideWalls. That means the first entry, or any nearer entry, can win even when it stands outside the perimeter, and the camera jumps to it. The seed is part of the problem. Even if I filter inside the loop, potentialTargets[0] would still be chosen by default when nothing passes the filter.

So I seed with mTarget, which the enclosing condition already requires to be non-null. That gives a sensible fallback: if no candidate qualifies, the camera stays on its current target. Inside the loop I only accept a candidate when mWaitForInsideWalls is false or ScriptManager.World.PerimeterWall.IsPointInsideWall(t.EntityState.CurrentCell) returns true, and it also has to be closer. One consequence is that mTarget itself may now be kept even if it sits outside the wall. I'd also confirm that every entity in the list has a valid EntityState.CurrentCell.

A test should cover three cases. First, with the flag set and the nearest entity outside the wall, the camera picks the nearest inside one. Second, with no inside candidates, it stays on mTarget. Third, with the flag cleared, plain nearest-distance selection still applies.